The play-through tests move between screens by calling UI handler methods directly, such as DemoStartUI.StartGame, GameResultUI.OnClose and DemoWeaponUI.StartGame. That path skips the actual buttons. A test can pass even when a button is missing, disabled or wired to the wrong handler. The tests should reach these screens the way a player does, by pressing the on-screen buttons found by their path in the hierarchy.

Right now the Play helper starts a level by getting the DemoStartPanel from UIManager and calling StartGame on its DemoStartUI. It does the same through a StartPanel accessor in the map-stage flow. When a run ends, it leaves the result screen by calling GameResultUI.instance.OnClose. None of these calls go through a Button. A broken onClick binding or an inactive button on these screens would therefore go unnoticed. I want every one of these transitions to go through a single Press(path) helper, so each test exercises the same wiring a player would use. I use "DemoStartPanel/Start" for starting and "GameResultPanel/Close" for leaving the result screen.

Other test files need the same treatment: weapon Start, Next and Close, pause and continue, and the push-buy button. LaserTests calls it as Play.Press, so the helper has to be public and static. Press should fail loudly if the path is not found or the button is not interactable. Otherwise a test would silently stall.

The outcomes the tests check still need to hold. Starting a stage should lead to racing with levelID equal to the stage. Closing the result screen should return to the Menu scene with MainPanel active.